The Calculator button on the main form has no automated test. We need a test proving that clicking it really starts the calculator program, so that a regression in how the utility is launched is caught, not left for users to find.

The tests around this spot drive the UI through Ui.Run, call Start(), and work menu items with Ui.Menu(Of MainForm). The online-support test next door checks the case where its program is missing, but nothing checks the happy path for btnCalculator. I want a test that clicks that button and looks for a new process running the calculator. The main form probably launches xcalc, though that is worth confirming against how the button is wired.

I take a snapshot of process IDs before the click. After the click I find the one process whose ID is new and whose main module file name is "xcalc". Requiring exactly one match pins down that one calculator starts, not zero and not two. Reading MainModule on other processes can throw, so restricting to new IDs first limits that exposure. The launch may also still be starting, so the timing needs a look. I then kill the spawned process and call Ui.CloseAll so no stray calculator or window leaks into later tests.